Closing the in-game store quickly, before the UI has hidden, leaves the world UI (such as the home button) hidden anyway. Separately, re-enabling the shop button once nothing is left to buy still shows it. Both leave the world screen in a wrong state.

When the store opens, Game starts DelayedUnhideUI. This coroutine waits the delay and then calls menuController.Hide, HideAnimalNames and professor.HideName with the flag it captured when it started. If the player closes the store before that delay ends, the pending hide still runs and hides the UI after the store is gone. I could keep the coroutine handle and stop it on close. A simpler fix is to compare the captured _visible against the current storeVisible when the coroutine wakes and yield break if they differ. That way any stale request drops itself, whichever direction it came from.

The shop button problem is a misnamed callback. IngameStoreButton defines OnEnabled, which Unity never calls, so Test never runs on enable. Renaming it to OnEnable makes the button deactivate itself straight away when numItemsAvailable is zero.

The world tests should pin down both fixes. One test opens the store and closes it within the delay, then checks that HomeButton is still there. The other toggles ShopButton off and on after a full purchase and checks that activeSelf is false.